The settings menu base class quietly builds its own row objects whenever a padding, button or option prefab is left unassigned, reaching into the row scripts' private fields through reflection to do it. That is scene wiring living inside a runtime component: it hides missing prefab assignments, ties the menu to the row scripts' private field names, and the scene setup code even calls that private helper through reflection for the rebind menus. The menu should use only the prefabs it is given, and the scene setup should be the one place that provides them, for the options page and the rebind pages alike.

Right now, when the menu lays out its settings list, each element is initialized with a prefab, but every call falls back with `??` to `RowTemplate`. That method lazily makes an inactive "RowTemplates" holder under the menu and three rows: bare padding, a button row carrying LocalizedText, ButtonUI and MouseableButton, and an option row with a SettingUI whose private valueText, strikethrough array, arrow text meshes and arrow mouse buttons are set through reflection. The main menu's options page depends on this fallback, since its setup assigns no row prefabs, and the rebind menu setup invokes the private `RowTemplate` by reflection to fill its fields.

The cause is that the menu takes on the job of building prefabs that a real scene would serialize. That is the reason System.Reflection is imported in the menu file at all, and the reason a missing prefab goes unnoticed. I want the menu to pass along exactly what it was given: `settingPaddingPrefab`, `settingButtonPrefab` and `optionPrefab` go straight into Initialize, `RowTemplate` and the `rowTemplates` field disappear, the reflection import goes with them, and the doc comment stops promising a plain object in place of a null.

One option would be to keep `RowTemplate` but make it public so the setup code could call it without reflection. That still keeps scene building inside a gameplay class, though. I would rather move it into the partial Scene setup class as `RowPrefab`, which builds one shared inactive "RowPrefabs" holder with the same three kinds of row. Next to it goes a small `SetField` helper that sets a non-public instance field, just as a scene file would. The rebind setup already loops over name/value pairs for its reflection writes, and the options back button sets MainMenuSettingsBack's `menus` by hand, so all of those can move to `SetField` and lose their own `using System.Reflection`.

A few things change with this. The holder is no longer a child of any one menu, and the templates are shared across the options menu and every rebind menu instead of being built per menu. That should be harmless, since the rows are only copied, but I will confirm that nothing writes into a template after it is built. The old option template also filled `refreshOnlyStrikethroughs` with an empty array. Before I drop that, I need to look at how SettingUI uses the field, in case it iterates without a null check. With no fallback, any menu that reaches layout with a null prefab now hands null to Initialize. So every menu the scene builds must have its prefabs assigned, and the options menu gets all three right after it is added. For the rebind menu, `settingRebindPrefab` reuses the button row and `settingOptionPrefab` uses the option row, which matches what it received before.

I also need to check where `optionPrefab` in the layout loop comes from, probably `settingOptionPrefab` or an override. That tells me whether the options page's third assignment is actually what feeds it. I also need to search for any other `Menu` subclass that is set up without prefabs and was relying on the fallback.

A test should build the scene and open the options page and a rebind page. It should check three things: the rows exist with working labels, value texts and arrows, no "RowTemplates" object appears under any menu, and a single inactive "RowPrefabs" holder exists whose children are never active in play. It would also be worth a test confirming that an option row still refreshes and cycles values without errors from the strikethrough field.